The ElectricFence script reaches its sound through a long-winded chain, casting the result of GetComponent(typeof(AudioSource)) and then going through its .audio property, just to set volume and play or stop. It is hard to read. The behaviour should stay exactly the same: the volume still follows the current soundfx setting on every switch.

In both the switch-on and switch-off paths, the script reads soundfxVolume from the SYSTEM object's PlayerMain, then writes it into the volume through ((AudioSource)GetComponent(typeof(AudioSource))).audio. It then calls Play or Stop through the same chain. Casting to AudioSource and then asking that component for its audio property just returns the AudioSource on the same GameObject. The MonoBehaviour's own audio shortcut reaches the same component with far less noise. I'll set audio.volume and call audio.Play() or audio.Stop() directly. Caching the AudioSource in a field would also work, but it adds state for two call sites. The shortcut matches how guiText and renderer are already used elsewhere.

The fxVolume lookup stays in place, re-read on each switch, so setting changes still apply. One edge case: the shortcut and the old chain both depend on an AudioSource existing on the object, so a missing component behaves the same as before. The same tidy-up is going into sibling scripts. A check should confirm that switching the fence on plays at the current volume and switching it off stops the sound.